Data files that ship next to ZKada.dll, such as ZpdrisStruktura.json and the PDF glyph list, are each found and read with their own copy of the path-building logic. I want a single shared way to locate and load these files, so that the lookup rule stays the same everywhere and any later change to it happens in one place.

Today the ZPDRIS_Struktura field initializer builds the path itself. It takes the directory of typeof(ZKadaDataSet).Assembly.Location, combines it with "ZpdrisStruktura.json", reads the text with File.ReadAllText and deserializes it with JsonConvert. PdfManager.Initialize_AGL repeats the same Path.Combine/GetDirectoryName pattern for glyphlist.txt. I plan to put the rule behind a helper on the partial ZKadaDataSet class. DuomenuFailas(name) resolves the full path, and a generic Skaityk<T>(name) reads the file and deserializes it. The field then becomes a single call, and PdfManager calls DuomenuFailas. With that, this file no longer needs the System.IO or Newtonsoft.Json usings. The helpers probably live in another part of the partial class, and I still need to check that they are static and accessible from a field initializer.

The behaviour should stay the same: same directory, same file name, and the same exception if the file is missing. Exceptions thrown in the initializer still surface when the dataset is constructed. A test should check that ZPDRIS_Struktura loads non-null from the deployed JSON and that DuomenuFailas returns the path next to the assembly.